The host can open an add-in's dialog, run a worker action or an import filter, but nothing shows what an add-in actually registers. I want a command, `Host <data.xml> actions`, that lists for each loaded add-in its worker actions (caption, worker and the row type they serve, or the database), menu tools, import filters, program initializers, trade-document change handlers and services. Separately, loading a data file fails when an attribute names a property that a derived row type redeclares over a base-class property of the same name. Such data files should load.

The host dispatches on the second argument: dialog, worker and import each run one thing from the loaded add-in assemblies. There is no way to see what those assemblies register through assembly attributes. So today the only way to find a caption or a worker's row type is to read the add-in's source. The new add-in registers a program initializer, a trade-document change handler, a service and many workers bound to different row types. Checking those registrations from the host matters more now.

I'll add an "actions" case that returns one block per add-in, headed by the assembly name. For each WorkerAttribute I take the worker type's public methods that carry an ActionAttribute and print the caption, the worker's name and the row type. WorkerAttribute.RowType can be null for database-level workers, so I fall back to the word "database" there. MenuToolAttribute, ImportFilterAttribute, ProgramInitializerAttribute, ZmianaDokumentuHandlowegoAttribute and ServiceAttribute each add one line. The lines are joined with Environment.NewLine and go through the same result path as the other commands. The handler attribute comes from Soneta.Handel, so the host project probably needs a reference to that assembly; I still need to check that.

The loading problem is in Load. It walks the dotted attribute name with Type.GetProperty(name). When a derived type redeclares a property with `new`, often with a narrower type, reflection sees two public properties of that name. GetProperty then throws AmbiguousMatchException instead of picking one. I could catch that and filter GetProperties by name and DeclaringType, but that is clumsier. Instead I'll write a small Property helper. It starts at the runtime type and walks up BaseType, asking each level for the name with Public | Instance | DeclaredOnly. The first level that declares the property wins, so the most derived declaration is used, which is what the data author means. Both the path segments and the final property go through it.

If no level declares the name, the helper returns null, just as GetProperty does for a missing name. So a misspelled attribute fails the same way it does now; I am not changing that behaviour. Inherited properties that are never redeclared are still found, at the base level that declares them. For the actions listing, GetMethods also returns inherited public methods, so actions declared on a worker's base class are listed too. Workers without any action attribute produce no lines, and an add-in with no registrations prints only its header.

A test should run "actions" against an add-in with a known set of attributes and check the exact lines, including a database-level worker printed as "database". It should also load a data file that sets a property redeclared with `new` in a derived row type, both directly and through a dotted path. The check is that the value lands on the derived property and no exception is raised.